The battle calculator tests check killer abilities on the attacker, but nothing checks resistances on the defender. An enemy can resist a command's damage type and also its element, and the two reductions should add together: -10 and -20 should give 70% of base damage. The scenario needs test coverage so a later change to the damage formula can't quietly break it.

The test helper `Killer` builds a `BattleAbilityData` from a master ability id. It overrides `optionValueInt_` with the target option but always copies `effectValue_` from the master record. That is fine for killer abilities, whose master value is presumably a positive bonus. It can't express a defender resistance with a chosen negative strength. I'll give `Killer` an optional `value` parameter that defaults to 10 and feeds `effectValue_`. That way the existing killer tests keep working without edits, and I don't need a second, nearly identical helper for resistances. The default of 10 probably matches what the killer tests expect, but I still need to check the master data for ABI0001 and the other ids used, because overriding the value changes behaviour if any of them differ.

The new test takes the fire ally's SKL0001 command and attaches ABI0008 to the enemy, keyed on the command's `EffectType`, at -10. It asserts the damage equals `Expected` with a 0.9 multiplier. It then adds ABI0007 keyed on the command's `Element` at -20 and asserts 0.7. That pins down that the two defender-side modifiers add together rather than multiply (0.9 × 0.8 would be 0.72), and that both are read from the defender's ability controller. I'm assuming ABI0007 and ABI0008 are the element and damage-type ability ids. That still needs confirming against the master data.